Cancelling the port settings dialog should throw away whatever port the user picked in it. Today the test only covers cancelling without touching the list, so a cancelled choice could still show up when the dialog is reopened, or be saved. Reopening should always show the last confirmed port, and the saved setting should stay unchanged.

The `Setting` helper opens 設定 through `mnuToolSet` and asserts the port that `ComboBox1` shows. It treats a negative `choice` as "cancel", and in that case it presses `Button2` without changing the selection. Because of that, the cancel path never checks the case that matters: the user changes the combo box and then backs out. If the dialog is reused, or if it applies the selection as soon as it changes, the abandoned choice could leak through. Then the next open would show the wrong port, or the data file would change.

I'm replacing the -1 sentinel with an optional `ok` flag that defaults to True. The helper then always sets `SelectedIndex` and presses `Button1` or `Button2` depending on the flag. In the test, after choosing index 6 and confirming, I cancel twice with index 9 selected. Both times the dialog must still show "COM7". The first line of `App.DatFile` must stay "6". Cancelling twice checks that the second open isn't affected by the first cancelled pick. If this fails, the dialog code probably needs to reload its selection from the saved setting each time it opens, or commit only on OK. That still needs a look.